The test fixture has no way to reach the real window behind a trigger or popup, no executable shortcut to point a trigger at, and no way to drive real mouse input. Without these, tests cannot check that clicks launch shortcuts, that drags move triggers, or how windows are stacked.

The fixture already offers reflection helpers such as GetField, SetField and Call, plus a RunTool runner. Tests still cannot see the on-screen form behind an SplIcon or a Popup, cannot give a trigger something to launch, and cannot send input the way a user would. I'm adding a static WindowOf that reads the private m_myForm field through GetField. That reuses the existing reflection approach and leaves the product's API alone. WindowOf has to work for both triggers and popups, so it takes an object.

For shortcuts I'm writing a small sh script into Folder that writes pwd into "$0.ran", then marking it executable with chmod through RunTool. A test can then wait for that file to show up and know the launch actually happened. For input, Xdotool wraps RunTool and sleeps 100 ms so events settle before the next step. The tests then need to pin down click-to-launch, drag without launch, and window positions.